The helpers that content-stream operators and the FDF export use to write raw tokens and build a save context have names that say nothing about their job: a path-event class writes text, and a "picture collection" is passed where the save context expects its encryption handler. Rename them so the code reads correctly, without changing any output.

This operator writes its tag's Value through PathEventArgs.JoinResource, then a space. For a non-null properties operand it builds a SaveContext at offset 0 on the stream, saves the properties through it, and writes another space. The comments say a null properties operand is left out. The code works, but the names mislead. JoinResource just writes text into a stream. PcitureCollection is probably the no-op handler that SaveContext takes for encrypting what it writes. I would rather rename these types and members than wrap them in forwarding aliases, because aliases keep the confusing names in use.

The rename has to reach every caller in the same change: BI, MP, BMC, gs, Do, sh and ri, the form XObject operator, and the FDF export. The BI operator also writes integers through CloseBitmap, the forms code unescapes names through BatchBuildClient, and other files not listed here probably need the same edits. Nothing about behavior should change, including the null checks. A test should pin the exact bytes each operator writes, for instance a tag plus a properties dictionary followed by the code, and the FDF header and trailer text.